When the window is resized, the strip panel holding a label (panel42) stays at a fixed distance from the top and does not follow the bottom edge. It should stay attached to the bottom of its container while still stretching with the width, so the layout holds up at any size.

Right now panel42 is anchored Top, Left and Right. When its container grows taller, the panel keeps its design-time offset from the top, where it is placed at (3, 368). It does not move with the lower edge, so a gap opens below it, or it can get in the way when the window shrinks. I want it pinned to the bottom. Swapping Top for Bottom while keeping Left and Right does that, and the width still stretches. Anchoring both Top and Bottom would stretch the panel's height, which I don't want. Docking to the bottom would move it and change its margins. The design-time location and the label46 child stay as they are.

Shrinking the window well below the design height could push the panel over whatever sits above it. Those controls' anchors probably need a look too. To check, resize the parent taller and shorter. The gap between the panel and the bottom edge should stay constant, and the width should follow.